The worker-related members on Context carry opaque names (DCO, DCP, DCq, BEE, BEF) that say nothing about what they do. Readers of the statistics grouping and many gameplay and effect files have to guess. Give them descriptive names everywhere they are used, with behaviour unchanged.

CreateGroupedList first filters workers with DCO.a(worker) and !DCP, then groups them by DCO.A(worker). The names don't tell a reader that DCO holds a worker's slot data or that DCP marks the worker as the owner. Call sites elsewhere use the same members: goal recording, explosion checks, dash emitters, serialization of BEE, and the DCq checks in page handling. They would all be clearer as Slots, IsOwner, IsMaster, Slot and IsReplayed. Adding wrapper properties or comments beside the old names is an option, but it would leave two vocabularies in the codebase. A straight rename is cleaner.

The rename has to cover every reference project-wide, including the comments that mention DCO and DCP. Otherwise the build breaks or the comments go stale. Any reflection or string-based lookups of these names probably need a separate check. This is a pure rename, so a test only needs to confirm that the grouped statistics list still yields the same groups and exclusions as before.